When the wizard creates the coordinated set of statements, the safety statement takes the class number of the main works statement but the class description from the wizard's second step. When that step has another class, the printed description is wrong. It should name the main class, whose rate it uses.

Right now the code copies Classe_categoria from Lavoro.parcelle(2) into the active safety statement. If that value is above 0 and at most 26, it fills Descrizione_classe_categoria and Indice_descrizione_classe_categoria from ww.parcelle(2). The wizard's first entry probably holds the main class, and Lavoro.parcelle(2) is built from it. Its second entry can hold a different class, or one with no amount. So the number and the description can disagree. The fix is to read both fields from ww.parcelle(1). Looking up the description afresh from the class number would also work, but it would need a lookup path I have not checked.

The same pattern sits in the other wizard branch of modCOMPENSI, probably the public and private variants, and both need the same fix. A test should run the wizard for both "pubblico" and "privati", choosing a different class in the second step. It should then assert that parcelle(5).Descrizione_classe_categoria equals parcelle(2).Descrizione_classe_categoria.